The core library namespace and its type prefix have been renamed from Torlafen to Alfa. This dialog, along with the other controls that depend on it, still imports TorlafenCore and refers to TorlafenView, TorlafenCssStylesCollection and TorlafenHtmlAttributesCollection. That breaks the build against the renamed library. These references should follow the new Alfa names, and the name dialog's behaviour should stay exactly the same.

SetNameForm takes a view in its constructor and reads its Id. It styles a span through its Style collection and fills in textarea-like attributes such as rows and placeholder through its Attributes collection. All of this is typed against the TorlafenCore namespace. The core library now exposes these types under the Alfa prefix, so the using directive and the three type names here no longer resolve. My plan is a mechanical rename: switch the import to AlfaCore and use AlfaView, AlfaCssStylesCollection and AlfaHtmlAttributesCollection. Every other line stays as it is, including the caption fallback, the placeholder default, the dialog ID that appends the view ID, and the tab index handling.

I'm not adding aliases or a compatibility shim for the old names. That would keep two vocabularies alive, and the sibling controls (DiagramControl, PortfolioControl, ViewPanel) are moving to the Alfa names in the same sweep. I still need to check the rest of the project for leftover Torlafen references, including `using static` imports such as QuanoLix.TorlafenDiagram. There is no new behaviour for a test to pin down. A clean compile plus the existing dialog tests should confirm that the caption, placeholder and prefill logic behave as before.